Game data classes that are read through the proto serializer must currently have a parameterless constructor. A data class that has only a constructor whose parameters all have defaults, which is convenient for building such objects in code (a quest reward made from an item id and a quantity, for example), fails when it is deserialized, both at the top level and as a subtype. Such classes should load, built as if that constructor were called with its defaults, so gameplay code can create them directly without a dummy constructor.

Today the serializer creates instances in two places, for a subtype it is about to read into and for a level whose value is still null, and it does so with Activator.CreateInstance(type, true). That call needs a parameterless constructor, public or not. A class whose only constructor takes optional parameters has none, so reading it fails. The attribute model that protobuf-net builds in the static setup has the same need. Where it creates the object itself, it looks for a parameterless constructor unless the type has a factory.

I want one helper that does what the old call did when a parameterless constructor exists, and otherwise takes the first instance constructor, public or not, whose parameters are all IsOptional and invokes it with their DefaultValue values. Both Activator calls switch to it. For the model, while walking the types, every non-abstract ProtoContract type that lacks a parameterless constructor gets SetFactory pointing at a private static generic Create<T> that calls the helper. I look it up by name with Static|NonPublic, so that name has to stay unique among the class's private static methods. I considered adding private parameterless constructors to each data class instead, but then every new data class would need one, and the fix would live in many places instead of one.

Edge cases: if no constructor qualifies, First throws InvalidOperationException, which still fails loudly, much as the old call did. Abstract types are left out of the factory step. Reflection on every construction is slower, but it only runs while data loads. A test should deserialize a type that has only a defaulted constructor, such as the quest reward, both directly and as a registered subtype, and check the defaults and the read fields. The quest tests that load the welcome quest and its rewards probably depend on this as well.